When the room owner's device runs on slow frames, it can open a premium 11-draw room and never see the start button. The room server answers the login on the room's socket before the scene has finished setting up to receive its messages. The Ready is lost, and the owner is stuck in a room it cannot start. The owner should reach the start button no matter how slow its frames are.

In the owner flow, the gacha scene opens a room, and a socket logs in to the room server. The show scene only registers its log handler after it has been loaded. That takes a few frames. On a device whose frames take 0.3 s, the server's answer to the login, including the room's Ready, probably arrives before the handler exists. It is then dropped rather than delivered, so StartButton in CubeRoomObjects never activates. The fix I lean toward is to hold incoming room messages on the socket side until a handler subscribes, then replay them. Waiting a fixed delay or polling for state would still race against whatever frame length a device happens to have. Messages must be replayed in order and only once, and nothing should be lost if several arrive before subscription. Which code owns the socket and where the handler is added still needs a look.

The test should reproduce the timing for real. It puts cash on the account, taps Premium11OpenRoomButton, and confirms the popup. Then it runs frames of 0.3 s while sleeping 300 ms of real time on each one, so the server's reply really lands between frames. It loops for up to 100 frames and asserts that a GachaShowScene exists with its start button active in the hierarchy.